In the segment map's render code, the local variable holding the colour of a segment's filled portion is named `gradientColor`, but it is a flat colour painted with a solid brush. The name misleads anyone reading or changing the drawing code. Rename it to reflect a plain fill colour, with rendering left exactly as it is.

Inside `SegmentMapControl`'s render loop, each cell gets a filled rectangle whose width is the cell width times the segment's `Progress / 100`, clamped between 0 and 1. The colour is teal-green (0, 191, 165) when `Status` is "Completed" and blue (30, 136, 229) otherwise, and it is drawn with a `SolidColorBrush`. Nothing about it is a gradient, so `gradientColor` suggests a `LinearGradientBrush` or multi-stop setup that does not exist. I want to call it `fillColor`, since it colours the filled part of the cell.

This is purely a local rename within one method, so no callers or bindings are affected and the output stays pixel-identical: same condition, same RGB values, same rectangle, same white 1-pixel outline. The same naming cleanup runs across other files, such as `completionSound` becoming `completionStatus` and `TryGetHttpLink` becoming `TryGetDroppedLink`, and none of it is meant to change behaviour. No new test is needed beyond a build, though a render check would confirm the output is unchanged.